The shared helpers for the wearable app no longer fit the types around them. The language and charge-status enums now use clearer names, and the helpers must follow. The notification code also names its two parts wrongly. The value it calls the "title" is really the message text, and the "body" is the title, which the message list shows as the sender. This makes misuse easy. Callers should get clearly named results. The weekly points and charge lookups should read naturally on the data they work on. There should also be one consistent way to build keys for a field's saved state.

Today `GetDecryptedLocalizedNotification` decrypts the first item of each stored pair into a local called `title` and the second into `body`, and returns an unnamed `(string, string)`. `AddNewNotification` does the mirror image: it encrypts `Item1` as `encryptedTitle` and `Item2` as `encryptedBody`. The first item is actually the message text, and the second is the title, which the message list shows as the sender. The order on disk is correct. Only the names are misleading. I'll rename the locals to `message` and `title` and name the return tuple `(Text, Sender)`. I'll also name `AddNewNotification`'s dictionary value `(Message, Title)`. The data order stays Item1 then Item2, so stored rows and the per-notification decrypted cache keep the same layout. Renaming is the right fix. Swapping the order would break every existing encrypted row.

The language fallback currently compares against `Settings.Language.eng`. `Settings` now looks to be reached as a static member of `Wearable.Common` rather than a separate namespace, since other files switch to `using static Wearable.Common.Settings`. The value I fall back to becomes `English`. The loop logic stays the same. It tries the requested language, breaks if that language is already English, otherwise switches to English and tries once more. It caches under the language actually found and returns `(null, null)` if neither exists. I'll update the doc comment to say "English", and to say that a null message or title stays null.

For charge data, the classification in `ParseChargeData` moves from `Charged`/`NotCharged`/`Inconclusive` to `Good`/`Bad`/`Moderate`. That follows the enum rename, which probably happens wherever `ChargeStatus` is declared; I still need to check that every UI mapping follows. The threshold check still comes before the zero check, so 0 minutes against a threshold of 0 is `Good`. Zero minutes below a positive threshold is `Bad`, and anything else under the threshold is `Moderate`. Days without a record stay `NoData`, and out-of-range days are still skipped.

`GetCurrentWeekPoints` and `GetCurrentWeekChargeData` gain `this` on their first parameter. Call sites can then read `motionPoints.GetCurrentWeekPoints(offset)`. This is source-compatible: existing static calls keep compiling, as long as the enclosing class is static, which it should be given how it is used. I considered wrapping the data in a new type instead. But the extension form costs nothing and doesn't disturb the read-only collections.

For saved state, activities currently build their keys by hand. I'll add one helper that returns "ClassName.FieldName", and a generic variant for fields that belong to no particular class, keyed by `typeof(T).FullName`. FullName includes the namespace, so it differs from a short class name. Any keys already saved under a hand-built short name would stop matching. I should check whether existing callers switch to the new helper, or whether keys stay as they were.

Tests should cover a round trip through `AddNewNotification` and `GetDecryptedLocalizedNotification` that confirms Text comes back as the message and Sender as the title. They should also cover null parts staying null and the fallback to English when the requested language is missing. For charge status, the boundaries need pinning down: threshold 0 with 0 minutes gives `Good`, 0 minutes under a positive threshold gives `Bad`, and partial minutes give `Moderate`. The key helpers need exact string checks, including the FullName form.